In the image comparison window, the two read-only info boxes under the MDSM22 and EDA previews are TextBox controls, but their local variables are named lblMdsmInfo and lblEdaInfo. The "lbl" prefix says Label, which misleads anyone reading or changing this code. For example, someone might assume the text cannot be selected, or might try to call Label-only members on it. The variable names should match the control type that is actually used. The window's look and behaviour, including the text shown, should not change at all.

The compare window's setup code builds a TableLayoutPanel. It places the two picture boxes in row 1, then creates two info controls for row 2: one in column 0 for MDSM22 and one in column 1 for EDA. Both are created with new TextBox() and set to Multiline, Dock Fill, ReadOnly and a white background. Yet the variables are called lblMdsmInfo and lblEdaInfo. The Label prefix was probably left over from an earlier version that used labels, and the type was later switched to a read-only TextBox so the text could be selected and scroll. Whatever the history, the names now contradict the type.

The fix is a pure rename to txtMdsmInfo and txtEdaInfo. The "txt" prefix matches the convention the "lbl" prefix implies, and it says plainly what the control is. The other option the code suggests is switching back to a Label so the old names fit. That would change behaviour: the multiline ReadOnly TextBox lets users copy the size and time figures, and it presents several lines of text differently than a Label would. Since the stated aim is to leave behaviour alone, I'm changing the names and not the control.

Every use of each variable in this method has to be updated. For MDSM22 that means the property setup, the Text assignment inside the lastMdsm22Image null check, and the panel.Controls.Add call. For EDA it also covers the comparison block: the appended "השוואה" section with size and time differences, and the two warning lines that depend on whether sizeDiff is greater or less than zero. If I miss any occurrence the build will fail, so the compiler catches partial renames. These are locals, so nothing outside this method can refer to them. The separate compare form and CheckImageCompleteness are untouched.

I need to watch for edge cases in the string content, not the identifiers. The interpolated text stays byte-for-byte the same. That includes the Hebrew labels, the N0 and F0 formats, the HH:mm:ss.fff time format, and the JPEG start check that requires length of at least 2 and the bytes 0xFF and 0xD8. The JPEG End line keeps reusing the completeness result, as the existing comment explains. When an image is null, its box stays empty, just as before. I won't reindent the continuation lines beyond what the rename naturally touches. The comparison block that computes timeDiff from receipt times should also stay as it is.

I should also look for any other controls in this file with the same mismatch, such as more "lbl" variables that are really TextBoxes. I'll leave fixing those for another time unless they sit in this same method, so this change stays easy to review.

There is little to test beyond the build, since runtime behaviour is unchanged. A sensible manual or UI check is to open the compare window in three states: with both images present, with only one present, and with neither. I'd confirm that the bottom row still shows the MDSM22 info on the left and the EDA info on the right, and that the text is still selectable and read-only. When both images exist, the EDA box should still show the comparison section and the right size warning. If there are automated tests on this form's text, they should pass without changes.